The login reward dialog no longer lines up with the classes it drives. It sets properties on each reward slot, and pushes events onto queue channels, by names that probably no longer match what the reward item component and the event queue expose. So this part of the project fails to build, and the dialog cannot be shown. It should work again with unchanged behaviour: each slot shows its icon, reward type, amount and claimed/completed state. The daily reward should go on the general queue channel, and the car-arrival dialog should stay the only pending delivery dialog.

Right now CreateItem sets Icon, Type, Value and Get on each LoginRewardItem. Even slots start as Cash and odd slots as Gold, each with a placeholder of 1000 until SetItemReward writes the real number through Value. The day loop uses Get and IsCompleted. Every slot before the current day is claimed and completed, the current day follows getReward, and later days are unclaimed. ShowDialog queues ShowLoginReward(UserProfile.Day) on EventQueue.Network. PushCarArrivedDialog clears EventQueue.Car and then pushes ShowDeliverDone there.

The cause is a naming mismatch, not a logic fault. The item component probably exposes plain fields now: iconImage, type, amount, isActived and isCompleted. The queue probably names its channels Normal and DELIVER_DONE. The panel, shop and rank code around this is being moved onto the same kind of field names, so this dialog has to follow. I could add wrapper properties with the old names on LoginRewardItem, or aliases on EventQueue, instead of touching callers. But that keeps two vocabularies for one thing, and the other callers are already being moved, so I rename the uses here directly.

Only names change. The even/odd split, the 1000 placeholder, the slot spacing of 105 from x = -355, and the three-way day comparison all stay as they are. The one meaning change to watch is the login reward moving from Network to Normal. Whatever drains the queue probably handles those channels in a different order or at different times, so I still need to check when Normal runs compared with the old channel. For the delivery dialog, clear and push must keep using the same channel, or the "only one pending" promise breaks. Other users of EventQueue.Car and of the old item property names elsewhere still need a search.

A test should build the dialog for a given day. It should then check that earlier slots have isActived and isCompleted true, that the current slot follows getReward, and that later slots have isActived false. It should check that SetItemReward changes amount, and that ShowDialog lands on the Normal channel. Finally, pushing two car arrivals in a row should leave exactly one action on DELIVER_DONE.